When an error box shown by the property grid is dismissed on Mono, the window behind it stays disabled, so the user can't edit any further. Pressing OK should leave the owning form enabled again, and the test helper should dismiss boxes the way a user does.

Today `Dialogs.CloseErrorBoxes` finds each visible `LVErrorMessageBox`, records its `Message` and calls `box.Close()` directly. That skips the box's own OK handler, `button1_Click`, which only disposes the form. On Mono, disposing a box shown with ShowDialog does not end the modal loop the normal way, so the windows it disabled stay disabled. The helper closes the box by a different path than a real user, so it cannot catch this bug.

I am making the handler call `Close()` before `Dispose(true)`. In the helper I am replacing `Close()` with `PerformClick()` on the box's button, which runs the same path as a user pressing OK. I am assuming the button is the only one on the box, via `Controls.OfType<Button>().First()`, and that still needs a check. The domain-validator test should then assert that `grid.FindForm().Enabled` is true after the out-of-range value is rejected.